The client has no way to register a new player with a chosen name and icon. Without it, new players cannot create their identity on the server, and the local account never learns the UID, name, icon and key the server assigns.

ServerLogic already wraps server calls such as GetServerTime. Each call takes success and fail callbacks and routes through the shared send helper with a path, an opcode and the player's UID. Nothing here sends a registration request, though. So the account object never gets the server's reply holding the new identity. I'll add a method that packs the name and icon into the values dictionary. It posts to AcountPath with OPC.REGIST and the current UserAccount UID. On success it hands the parsed reply to UserAccount so the account keeps what the server returns, then forwards the raw reply to the caller.

The reply is probably "status|json". So I'll take the second segment after splitting on '|' and parse it with JsonMapper. A reply without a '|' would throw, and that needs a look. The OPC.REGIST constant and UserAccount.RegistSuccess must exist elsewhere. A test should check that a well-formed reply updates the account fields and calls the success callback, and that a failure reaches the fail callback without changing the account.